After a player dies and their object is deactivated, switching the player count (for example back to one) crashes instead of applying the single-player layout. The arena's status printout also fails for that player. Layout changes and status reporting should keep working when some players are inactive.

Every camera and health-text lookup goes through GetComponentInChildren with no arguments, and Unity skips inactive objects there. Once a player's object is deactivated (as the tests check with Player (2).activeSelf), the Camera and CameraGUI lookups on that player return null. The next access to .rect, .drawSelf or .healthText then throws. In this file, Show hits it when printing each player's camera state and health text. In CameraController, the disable path and the per-count layout branches of ChangePlayers probably fail the same way.

I could skip inactive players or null-check each lookup. But ChangePlayers must still reset an inactive player's rect, so the component has to be found. Passing true for includeInactive keeps the logic unchanged and finds it. I apply this to every such call in Show, CameraController and the test helpers Text and Layout. The test should let a dead player go inactive, wait a tick, call ChangePlayers (1), and assert the single-player layout.